In the built test scenes, each game scene builds its own player, along with the day's light, the spot on the player, the day's sales tallies and the day-summary dialog. None of it carries over when the player moves between scenes. A day's sales made at the market are therefore gone by the time the player sleeps in the ship's bed, and the summary shows nothing. The player and its day state should live through scene loads for the whole game session, so the summary reports what was earned.

At present the scene builder's Day(Player p) does two things. It makes the music playlist, and it also hangs the day's parts off the player that GameScene just built. Those parts are DayNightLight with a PlayerSpotlight under the player, a fresh PlayerItems holding Playeritem, and the summary dialog's hidden Canvas and CloseButton. The button's click is wired with a runtime AddListener. Every scene load creates all of these again, so Playeritem's FishSoldValue and the summary dialog start over. That is the cause: the day state belongs to a scene, not to the session.

My plan is to move the player into a prefab that stays under GameManager's kept object, and to put the light, spot, summary dialog and close button in that prefab. The button needs a persistent listener there, because a runtime listener would not survive being stored in a prefab. That leaves Day with only the playlist, so it drops its Player parameter, and the caller in GameScene has to change too. The file's header comment and the summary should describe only the music. Probably the PlayerItems tally also moves elsewhere; where it ends up still needs checking.

A test should sell fish at the market, close it, load Spaceship_Interior, click the Bed and then the yes button. It should then assert that the summary's fishText shows the market's sold value and that no engine errors were logged.